Three resource problems in the results view need fixing.

When the mail client fails or is cancelled, the chosen set of files to email is still cleared, so the user has to pick them all again. It should be kept unless the message actually reached the mail client.

Copying an image to the clipboard leaves the image file open for as long as the image sits on the clipboard.

Every paint of the control leaves its pens, brushes and paths undisposed. These should be released after each paint.

The email path skips files that fail and builds `_arrEmailAttachments`. If any remain, it calls `sendEmailHelper.SendEmail` and then always clears `_processEmail`. `SendEmail` returns nothing. MAPI's result goes into `_error`, and nobody here reads it. I'll have `SendEmail` return that native code, where 0 means the message went to the mail client, and clear the list only on 0. Any non-zero result keeps the set, whether the user cancelled or the client failed.

The helper also needs `Dealloc` and `Reset` in a finally block. Otherwise a throwing `MAPISendMail` leaks the attachment block. An exception still leaves the set intact. Any other callers of `SendEmail` probably just ignore the new return value, but I should check them.

The clipboard code builds `new Bitmap(strFilepath)` and hands it to the clipboard. GDI+ keeps the source file locked for the bitmap's lifetime, and that may be the processed temp file from `CommonUtils.ProcessImage`. So I'll load it inside a using block and put a copy made with `new Bitmap(file)` on the clipboard. The file is then released straight away.

The paint helper creates `penDark`, `penDither`, `sbBkgnd`, `sbTitleBkgnd`, `rcRgn`, `resultsTitle` and `colourControls` on every paint and never frees them. I'll dispose them all after the last draw call. Before doing that, I need to confirm each one is created fresh in that method, not shared or system-owned, because disposing a shared object would break the next paint.

Tests should pin down three things:
- The email set survives a non-zero result and is cleared on 0.
- The image file can be deleted while its copy is on the clipboard.
- Repeated repaints don't grow the GDI handle count.